With electronic invoicing (SFE) on, an offline emission that gets no answer from SIAT in the send window does not finish like a normal sale. The response stays empty, so the invoice is not kept as an offline invoice. The backup PDF can also get its CUF from the wrong place. The post-close block mixes SFE and legacy conditions, and the legacy invoice print can run alongside the SFE print. Offline invoices should be kept and completed. The backup copy should carry the invoice's CUF, and each mode should follow only its own close and print path.

After the "Enviando Factura a SIAT" wait window closes, the code replaces an empty response only for computarizada emissions. It builds a correct response marked SIN_VALIDAR and sets SinRespuestaSIAT. For any other emission type, res stays as the send left it. An offline emission with no answer leaves res null, so whatever reads res next probably fails or treats the sale as not emitted. Offline emission is meant to work without SIAT. I will add an else branch: when res is still null, it becomes a response with correcto set to true and nothing else. The computarizada path stays as it is, and so does a non-null response of any type. The SIN_VALIDAR code and the SinRespuestaSIAT flag stay with computarizada, because an offline invoice is not waiting for validation. I will also update the comment to say this.

The digital backup copy passes _FacturaEmitidaDto.Cuf to generaCopiaDigitalSfe. That object probably comes from SIAT's answer, so it may be empty or missing when there is no response, or for offline emissions. The CUF is already on _Sfe_FacturaIceCabeceraDto, the header being emitted, so I will read cuf from there. That header is the source that exists whether or not SIAT answered. I still need to check that the header's cuf is filled before this point in every emission type.

The block after billing closes runs when _FacturacionCerrada holds and either _DtResult has rows or _resultAgregar.Success is 0. That mixes the legacy result table with the SFE result. With SFE on, a stale or non-empty _DtResult could let the block run after a failed SFE save. In legacy mode, the Success check could let it run with no rows, or touch _resultAgregar when it was probably never set. I will make the check depend on Principal.ActivaSFE: with SFE on it requires Success == 0, and in legacy mode it requires rows. Further down, legacy printing is skipped only when WL_NOTAVENTA is the text "True". With SFE on, the legacy invoice print should also be skipped so the SFE flow does its own printing. I will add ActivaSFE to that condition.

Tests should cover these cases. An offline emission with no SIAT answer ends with a correct response, no SIN_VALIDAR code, no SinRespuestaSIAT flag, and a kept invoice. A computarizada emission with no answer still becomes SIN_VALIDAR. The backup PDF carries the header's CUF. With SFE on, a failed save does not enter the post-close block even when _DtResult has rows. Legacy mode with rows still prints unless the note-of-sale setting is on. SFE mode never reaches the legacy print.